The hydropower helper keeps its own private copies of general geometry: point-in-polygon for finding the room under a point, signed polygon area for outline winding, line crossing, and nearest-wall lookup. The wire and pipe path finder keeps a second nearest-wall copy, and other code keeps yet another area routine. These copies can drift apart, so a fix in one place leaves the others wrong. The helper should use the project's shared geometry routines and expose a single nearest-wall lookup that path finding can call. Room lookup, wall winding and asset attachment must behave as they do today.

Today FindRoomAt turns the point and each room's wall starts into 2D with Helper.Vec3ToVec2 and runs a private even-odd test, PointInOutline. The outline code takes its winding from a private SignedArea, and it meets offset edges with a private Intersect that solves the cross product itself and returns the fallback when the lines are near parallel. NearestWall is private, takes a room and starts from room.Walls[0]. FindPathForWaterAndElectric has its own NearestWall over a wall list that starts from null. Another class has a third area routine. None of these is specific to hydropower, and the project already has shared versions: Common.IsInsidePolygon, GraphHelper.SignedArea and Line2D.

I will route each helper through the shared code and keep only thin wrappers where the call sites need them. FindRoomAt passes the point and room.Walls.ConvertAll(w => w.Start) to Common.IsInsidePolygon. This avoids building a Vector2 list just to discard it. The winding check calls GraphHelper.SignedArea. Intersect keeps its signature, so its callers do not change, but its body builds two Line2D from point and point plus direction, calls Intersection with the fallback preset in a ref, and returns it. I still need to check two things about the shared routines. First, Common.IsInsidePolygon must project onto the same floor axes that Vec3ToVec2 uses. Second, Line2D.Intersection must treat its inputs as infinite lines and not as segments, and it must leave the ref alone when the lines are parallel. If either differs, room picking or wall corners will shift.

NearestWall becomes public and takes a List<HydropowerWall>, the shape the path finder already uses. The path finder then drops its copy and calls HydropowerHelper.NearestWall. The asset-attach site passes room.Walls. The behaviour moves to the path finder's version: with no walls it returns null instead of throwing on Walls[0]. It also returns null if no distance comes in below float.MaxValue. The attach site reads wall.Id straight away, so an empty room still fails there, only differently. That matches the old crash on an empty list, but that caller probably deserves a guard. The ?? at the path finder's mounting-wall lookup only covers a missing mounting wall, so a null from NearestWall passes straight through to its caller.

Other sites change in the same way. The other triangulation-style routine swaps its private Area for GraphHelper.SignedArea, and the path finder's open-coded door-entry search folds into a helper. The rest of the path-finder and ear-clipping callers need a pass to make sure every duplicate is gone and nothing still points at the removed privates.

Tests should pin down the following:
- FindRoomAt returns the same room for points inside and outside a concave outline.
- FindRoomAt behaves the same for points lying exactly on an edge, since even-odd rules differ there.
- A clockwise outline and a counter-clockwise one produce the same wall geometry.
- Intersect returns the exact fallback for parallel directions and the correct crossing for a corner whose crossing lies outside both unit segments.
- NearestWall returns null for an empty list and the closest wall otherwise.
- A ceiling fitting still gets the wall nearest to it.